The main form's setup code doesn't build against the ImageButton control. It sets the vertical alignment of the Add, OK, Cancel and Delete Row buttons to a value named Middle, which probably doesn't exist in ImageButton's VAlignment. While this fails, the data-entry form can't be constructed, so nothing that drives it can run, including the UI tests that click these buttons. The buttons should keep their text vertically centred, and the form should build and open normally.

The form's initialization code sets four ImageButtons, btnAdd, btnOK, btnCancel and btnDeleteRow, with the same block of properties. All of them set VerticalAlign to ImageButton.VAlignment.Middle, and the rest of the block is unremarkable: Shadow off, black ShadowColor, no transparency, VPadding 0. The intent is clearly to centre the label vertically. The name Middle is probably what breaks the build, since the control's enum seems to call the centred member Center. I still need to look at the ImageButton source to confirm which members VAlignment actually has.

I could add a Middle member to the enum as an alias so this form compiles unchanged. I'd rather not. It would give the control two names for one alignment, and every other place that uses the control would then be free to pick either. The designer should use the control's own vocabulary, so I'll switch all four buttons to VAlignment.Center. That keeps the visual result the same: vertical centring with zero padding. I'll also search the other forms for VAlignment.Middle, because any that use it will fail the same way.

On testing, the main check is that the form builds and constructs. The data-entry tests start the form and click btnAdd and btnDeleteRow, and a language test clicks btnDeleteRow. If they get past startup and those clicks fire their handlers, the alignment is no longer in the way. A small assertion that each of the four buttons reports Center would stop Middle from creeping back in if the designer code is ever regenerated by hand.